The generated protobuf interop types are moving from the `Pro.SerializationInterop.AlraDor` namespace to `Pro.SerializationInterop.RVProtoData`. The prop auto-clear handler still builds its `SendData` messages under the old name. Once that namespace is gone it no longer compiles, and play, pause and status requests for props stop working.

`PropAutoClearHandler` has `Play`, `Pause` and `GetStatus` methods. Each one builds a `SendData` message with the fully qualified name `Pro.SerializationInterop.AlraDor.SendData` and sets a `PropPauseRequest` on it. The generated message types now live under `RVProtoData`, so the old qualified name will not resolve. The rest of the codebase is making the same switch, with the same reference changes showing up in the send-data response handlers, registration, analytics and media code.

I am keeping the fully qualified form and only changing the namespace segment. Adding a using directive would also work, but this file already spells the type out in full. Keeping that form limits the edit to the rename and avoids name clashes with any other `SendData`. `PropPauseRequest` is used without qualification, so it probably comes from a using directive elsewhere in the file. That directive still needs a check for any `AlraDor` reference. Behaviour should not change at all; the wire format stays the same. A build is the main check, plus a round-trip test confirming each method still sends a `PropPause` request carrying the prop id.